Each test launch and relaunch has to start with the game's shared static state (StaticVariables) at its initial values. The current reset re-runs the class's static initializer by hand, which is fragile. Menu tests that change that state, such as inMenuUIstate, and then relaunch need a clean, predictable start.

Right now the launch helper in GameTest resets StaticVariables by calling its TypeInitializer through reflection before host.Launch(). That relies on the compiler having emitted a static constructor, which is probably not guaranteed. Running a type initializer by hand is also unusual, and its effect on the fields is hard to reason about. The new menu tests change StaticVariables.inMenuUIstate directly and call Relaunch several times in one test, so a weak reset would leak state from one launch into the next.

My plan is to read all public static fields of StaticVariables once, when GameTest's statics first initialise, which should be before any launch has changed them. Before every launch I write those values back. This does not depend on a constructor existing. Two things still need a look. Reference-type fields only get the same object back, so a mutated list would stay mutated. Const or readonly fields would make SetValue fail. Tests should pin down that state set during one launch is back to its default after Relaunch.